The test host's scene has no mini chat panel. When the UI is built over it, the mini chat gets neither its list box nor the template used for each chat line. Anything that shows chat in the small panel cannot run or be checked in tests. The host scene should include the mini chat panel, its list box and an item template with an icon and two text labels, all wired into the panel the same way the real scene does.

The host describes its fake scene in two tables. The first lists object paths with the component each one carries, such as CityView, KingdomView and ViewSwitcher, ending with CoreBase. The second lists bindings. Each binding names the owning object, the class, the field, the path it resolves to and an optional component type. FirstGameWidget's Content is one example: it binds a bare object with null. ChatMiniPanel appears in neither table, so its fields stay unbound. That probably breaks or silences the mini chat in any test that reaches it.

I'll add ChatMiniPanel to the object table, along with a ListBox child carrying MiniChatListBox and an Item child carrying UIWidget. Under Item go an Icon as UISprite and Label1 and Label2 as UILabelEx. I'm inserting these before CoreBase rather than appending them, which keeps CoreBase as the last entry in the list. For bindings, MiniChatListBox resolves to ChatMiniPanel/ListBox with its component type. ChatMiniItem resolves to ChatMiniPanel/Item with null, following the Content pattern. The item's children are not bound as panel fields, so the item or list box code probably finds them by name or type. I still need to confirm the names Icon, Label1 and Label2 match what that code expects. The field names also need checking against the ChatMiniPanel class. A test should start the game, deliver a chat message and assert that the mini panel's list box shows an item whose labels carry the message text.